Rewarded videos are missing from the game. A player who taps reshuffle with no shuffles left, or who runs out of moves with none left, is offered only the chance to buy more. The main menu has no way to earn coins by watching a video. A video should be offered first in those places, with the buy offer as the fallback when no video is available. A video at game over should grant shuffles and then offer the reshuffle, and a video the player closes early should pay nothing. Tests should cover all of this.

Today, when shuffles run out, GameModelUI sends the reshuffle button straight to askBuyShuffles, and GameOver picks between askReshuffleOnGameOver and askBuyShufflesOnGameOver. The existing board test expects exactly that: it sets Shuffles to 0, taps RESHUFFLE_BUTTON, and asserts askBuyShuffles is the active child. Once a ShowAdsDialog sits in front of the buy offer, videoOnReshuffle should be the dialog that appears, provided a video has loaded. The test then has to dismiss it with the dialog's own NO_BUTTON, which is an instance member rather than a ConfirmDialog constant. I'll reword the comment to note that the ads load at start. If the ads are probably still loading in some runs, this assertion could become timing-dependent, so that needs a look.

I don't want a second copy of the start-up and board helpers for the new ad tests. AdsTests can pull them in with a static using of BoardTests. For that, Board, OnGame, StartPastTutorial and ResumeWith move from private to internal. Settings stays private because AdsTests declares its own. AdsTests drops its separate Launch and Close in favour of StartPastTutorial and Player.Stop, and only shortens AdNetwork.AdLength first.

Elsewhere, GameModelUI gains videoOnGameOver and videoOnReshuffle, each falling back to the buy dialog when no video exists. It also gains a reward pop-up, and ShowGameOver runs the interstitial unless ads are removed. MainMenu gains GIFT_BUTTON and a gift dialog. The tests should pin down several things: the gift pays its coins exactly once through the reward pop-up; a video closed early pays nothing and leaves the timer open; a second gift within the interval is refused and its caption shows the time left; and a game-over video pays its shuffles once before the reshuffle is offered.